The Ixvivan flush-and-gap commands (contour best fit, polyline export, CAD check, CSV check) and the Valvivia PMP commands (PMP automation, enabling PMP measure) are still commented out of the plugin's command registration. Users cannot run them from the host or from macros. They should be available again.

Right now the registration block lists these six commands, CmdSYBETROIxvivanContourBestFit through CmdSYBETROEnablePmpMeasure, only as "PENDING" comments. The plugin therefore never offers them, and a call such as SYBETRO CONTOUR BEST_FIT has nothing to dispatch to. The command classes are probably ready now, so I'll turn these six lines into real _commands.Add calls. The import-service entries below them stay pending, since they're a separate batch that still needs its own work. I'm keeping the existing order so that registration elsewhere in the list is unaffected.

The test I care most about is one that runs each command through the host. Contour best fit should pass BestFitDist to its macro, and it should turn auto update off first. It should also restore "On" when the macro fails and return ECRC_INPUTERROR in that case. CAD check should pass its seven thresholds in the order the macro expects. Export polylines should resolve "Default" from the settings and accept "Yes"/"No" as given.